In the multi-selection search form, running a search more than once breaks the grid. Each new search adds another "check" column at the front, so every data column shifts one more place to the right. The " * " header marker can then end up on the wrong column, or index past the end of the grid. The grid should look the same no matter how many times the user searches.

Right now, every search in multi-selection mode calls Columns.Insert(0, "check") on Bands[0] of sp_bus. It then sets up column 0 as the editable bool check column. The comment says the index arithmetic elsewhere expects exactly one column of offset. The first search gives that offset. A second search inserts again and the offset grows. So the spot that builds the " * " caption from the stored field index hits the wrong column. If the index goes beyond the column count, it probably fails outright. I will guard the insert with Columns.Exists("check") so the column is added only once. The rest of the column-0 setup (empty caption, typeof(bool), Activation.AllowEdit) can run on every search, because it is the same each time. I could instead remove the check column before each search and insert it again, but that throws away the column for nothing and keeps the risk of the order going wrong.

I will also add a bounds check before writing the " * " caption: index must be less than Columns.Count. That way a stale or out-of-range index skips the marker instead of throwing. I still need to check whether the caption is rebuilt fresh on each search, or whether " * " can pile up on a column across runs. A test should run two or three searches in a row. It should confirm there is exactly one check column, that it stays at position 0, and that the marker sits on field index plus one.